The function assistant in the console does not know which functions exist, even after Functions.def loads successfully. It should offer the functions defined in that file, so users get suggestions that match the definitions actually in use.

Right now the code loads Functions.def from Application.StartupPath into expressionDefinition and stores the outcome in r5. If the result is FILE_MISSING, it shows an error box naming Config.DefinitionsFolder. A PARSE_ERROR from this load never reaches the separate branch that shows its own message, since that branch hangs off the enclosing if. Nothing hands the parsed function definitions to funcAssist, so the assistant probably stays empty or keeps stale data.

The fix is to pass the list to funcAssist, right after the load returns OK, using expressionDefinition.GetFunctionDefinitionList(). I guard on OK specifically so that a missing or corrupt file never feeds a partial list. The existing error paths keep their messages. I still need to add SetFuncList on the assistant class and check how it handles being called again on a reload. A test should confirm the assistant lists the functions after a good load. It should also confirm the list is not set after a missing file.